When a message holds one of the ES entries (the 0x80 or 0x88 kinds), the decoded text goes wrong from there on. The next tests run on bytes that still belong to that entry's address and capacity fields. A message that ends right after such an entry can also throw an index-out-of-range error instead of being shown. Each entry should be skipped in full, and short messages should decode without crashing.

Right now, both ES branches (the one that matches (byte & 0xF8) == 0x80 and the one that matches 0x88) add only 3 to j after printing the position and the address and capacity fields. The comment in the code says those fields read up to j+6, so j ends up inside the entry's own data. The 0x88 test and the later == 0x00 WK-request test then look at leftover field bytes. That can give a false match or a wrong "Type" line. Separately, none of the three tests checks j against m_byData.Length, and the comment before the 0x00 test already admits that j can be moved to the array's length.

I want each branch to skip exactly the bytes it uses: j += 5 for the 0x80 form and j += 7 for the 0x88 form. I'm inferring those sizes from how far each branch reads, so I need to confirm them against the offsets it indexes. I'll put a Length > j guard in front of each of the three tests instead of wrapping everything in a try/catch, so that a short message just stops decoding. I'll also update both comments so they stop describing the old behaviour. Tests should cover three cases. First, a message with a 0x80 entry followed by a 0x88 entry, where both must decode. Second, a message that ends exactly after each kind of entry, which must not throw. Third, field bytes that look like 0x00 or 0x88, which must no longer trigger a false match.